The writer and reader methods in the drawingml/presentationml element classes use meaningless parameter names such as A_0, A_1, A_2 and A_3 for the text writer, element name, write context and namespace-declaration flag. That makes the serialization code hard to read, review and debug. Anyone stepping through WriteAttributes or WriteElement has to work out which argument is which from its type. Give these parameters descriptive names consistently across the element classes. The written XML must not change in any way: attributes, their order and the omission rules stay the same.

In this element class, WriteElement comes in two overloads, one with a trailing bool and one without. Both forward to WriteElementCore with the drawingml 2006 main namespace. The explicit IElementWriter implementations just call the public overrides. WriteAttributes writes hue when it differs from 0 or hueSpecified is set. It writes amt when the amount text differs from "0%" or amountSpecified is set. WriteChildren is empty. Every one of these takes its parameters as A_0 through A_3, so a reader has nothing in the names to tell the writer from the context, or the name string from the namespace flag.

The plan is a pure rename. The TextWriter becomes writer, the string becomes name, WriteContext becomes context and the bool becomes declareNamespaces. Judging by the override that omits it and by what it is passed through to, the bool probably controls namespace declarations on the emitted element. I'd still like to confirm that in WriteElementCore, so the name doesn't mislead anyone. I'm choosing the same names the sibling classes use: QuickTimeFileShape, EmbeddedReference and GroupShape get writer/name/context/declareNamespaces too. That gives the whole parser one convention rather than per-file variations. For constructors taking an XmlReader, those classes use reader or xmlReader. That's acceptable, though picking one would be nicer. Renaming by hand in each file is what the other files suggest. There's no value in touching the comparison logic while I'm here.

The body of WriteAttributes is where mistakes could creep in. Every A_0.Write and WriteValue(A_0, …) call must become writer. The conditions stay byte-for-byte identical. That means the Convert.ToInt32("0") check for hue, the exact-text Convert.ToString("0%") check for amount, and the ordering of hue before amt. The existing comments about hue="0" round-tripping and "0.0%" being written still describe the behaviour, so they stay. In the explicit interface implementations, the forwarding calls must pass the renamed parameters in the same positions. Swapping name and context would not compile. Dropping declareNamespaces, however, would silently bind to the other overload, so I'll double-check each one.

Parameter names are part of the public surface for callers using named arguments. Anything calling WriteElement(A_0: …) elsewhere would break. I probably won't find any, but a project-wide search for "A_0:" and similar is worth doing before I finish. Overrides and interface implementations with differing names compile fine in C#, but consistency with the base ElementBase and IElementWriter declarations is the point. Those declarations still need a look, and renaming them too would be sensible.

Since behaviour must not change, the tests are about serialization staying stable. For this class, serialize an instance with default values and check that neither hue nor amt appears. Then check that hue="0" read from markup is written back. Then check that an amount of "0.0%" is written while an unset "0%" is not. For the sibling classes, round-trip samples should produce identical output before and after. That includes the r:link on QuickTimeFileShape and r:embed on EmbeddedReference.